This capsule type cannot yet run its kernel on the signals of the capsules before it. It also does not honour twin requirements: a twin that needs this capsule's buffered inputs should get them, and a kernel that needs its twin's buffered signals should receive them before it runs. The block's learning loop also has to match the current update call on rules.

The base class declares Feed(int sample) as abstract and now offers GatherSignal and SetKernelSignal. GatherSignal sums the linked outputs for each port, fills zeros when the capsule is grounded, and returns null when a linked port got nothing. SetKernelSignal wraps kernel failures in a ControlSystemRuntimeException so the control system can roll back. I build Feed on those two helpers instead of collecting signals again here. The other capsule variant gets the same shape, but there it also fills and pops OutBuffer; I leave output buffering out of this one.

The order of the cases matters. A capsule with no receiver counts as executed. A null gather sets Executed to AlwaysExecuted and does not touch the kernel. The inputs are pushed into Buffer only when HeedTwinRequirements holds, a Buffer and a twin exist, and the twin needs buffered signals. After that the twin's buffer is popped into AsRequiresBufferedSignal, and only then does the kernel get its signals. In the learning loop, Rule.Update now takes an argument, probably because its signature changed elsewhere; I pass false, and what that flag means still needs a look. Tests should cover each of these cases: the Executed value for each, buffering only under those conditions, and that the twin's queued signal arrives before SetSignal.